The scene registry only knows the main menu, character select, local game and per-stage background scenes. Training mode and online play cannot be loaded because their scenes are never registered or built. Both should be reachable, along with any stages online matches use.

Right now the registration method wires up MainMenuScene, CharacterSelectScene and LocalGameScene. It also adds one stage scene per id in DataTables.StageIds, each built by GameScene.BuildStage. Nothing is registered for the training game, the online lobby or the networked game, so loading any of those finds no builder. I'm adding TrainingScene.BuildTrainingGame, OnlineScenes.BuildOnlineMenu and GameScene.BuildNetworkedGame as their builders and registering them under DataTables.TrainingGameScene, MenuScenes.OnlineMenuScene and DataTables.NetworkedGameScene. Those builders reuse GameScene's helpers (Prefab, Timings, BuildGameWorldManager, BuildPlayerState, BuildGameWorld), so those helpers become internal rather than being copied.

Online matches take their stage ids from EHNetworkContants.StageTypes, so I loop over that too and register stage scenes the same way. That set probably overlaps StageIds. I still need to check whether RegisterScene tolerates the same name being registered twice, or whether a duplicate throws or overwrites. A test should load each new scene and every stage in both sets.